When I open the sure-bets combinations for a single match in TURBO, the odds tables are always built from the active bookmakers only, even if I pick the "all bookmakers" option. They should follow my choice, so a recorded batch can include the other bookmakers too.

Near the handler that also handles optSkupKurGol.CheckedChanged, the code builds the per-match odds table with SubFillArKurBookma and the back/lay exchange table with SubFillArBacLayExchan. Both calls get a hard-coded True as the fourth argument. It is probably the "active bookmakers only" switch. So the match view ignores the user's selection between active and all bookmakers. The radio button optVYBERjenAKTsaka already carries that choice, so I pass optVYBERjenAKTsaka.Checked in both places instead of True. I want the bookmaker odds and the exchange offers filtered the same way, so the two sources never disagree.

I still need to check that the other radio option is the logical inverse of optVYBERjenAKTsaka. I also need to check whether changing it re-runs this code, or whether the user has to refresh. For tests, I'll pull the F103 download-and-double-click setup into a shared helper. A new TURBO test then selects all bookmakers, records a batch, and checks that OPTI opens it with those bookmakers present.